In the main check-routine window, tab pages removed when another check routine is selected are never disposed. Their user controls stay subscribed to the language-change events, so an old page still reacts to a language switch. The tests currently work around this by clearing those events through reflection. Modal dialogs opened from the main form are also never released after they close. Removed pages and closed dialogs should be freed. After that, a language switch should touch only the live pages, and the test workaround should no longer be needed.

When clearTabPages runs, it moves focus to lstCheckroutines so Mono does not select the removed page, then calls TabPages.Clear(). Clear only detaches the pages. The TabPage objects and their user controls stay alive, and they stay subscribed to TextResourceReader's LanguageChanged and PreLanguageChanged. A later language switch then reaches pages from earlier routines, which probably still point at the data behind them. The test teardown hides this by nulling both static events through reflection.

The fix is to dispose the pages. I copy the collection with Cast<TabPage>().ToList() before clearing, because after Clear() the pages are no longer in it. Then I dispose each page. Disposing cascades to the child user controls, and their Dispose should unsubscribe from the language events. That still needs a look in the control classes. Calling Dispose while the pages are still attached would change the collection during the loop, so I clear first. For the same reason I dispose the modal dialogs after ShowDialog: the about box, rename, export, import and the check-routine form. ShowDialog does not dispose a form when it closes. I dispose only after the last read of a dialog's properties.

The test should keep a label from page 0 of the first routine. It should then switch to another routine and back, change the language to English, and assert that the old label still reads "Nennmaß". That proves the old page is unsubscribed. The current page must still show English. With that in place, the reflection reset in the teardown can go.